Under Mono, tests that read the exporter's settings or config sections from the app config fail whenever something has used System.Web's HttpUtility before them. The values read as missing. The example program has the same problem. Tests also need a way to visit every folder and item below the roots, the way the host does, so that lazily gathered state such as category property sets gets filled before it is checked. I want the exporter model tests covered against the stub server.

The fixture today only starts the stub server from sample.json on a free port, and offers connect helpers. Under Mono, the first HttpUtility call looks up the encoder type in the web configuration. As a side effect it replaces the process's configuration system with the web one, so the app config's appSettings and custom sections then come back empty. The new model tests read such settings: GetFilterFields expects a configured "department" dropdown with "Sales" and "Legal". When they run after a server test, they would fail depending on test order. Setting HttpEncoder.Current to a fresh HttpEncoder before anything touches HttpUtility skips that lookup. The example does the same at the top of Main. I put it in a small MonoConfig helper and call it first in the fixture constructor, ahead of Server.Start, which probably encodes URLs. The fixture is only built for the "server" collection, so the model tests join that collection. That way the encoder is set before they run.

For the property set test, the exporter only learns category sets such as "contractInfo(Ver 2)" by meeting them while browsing. So I add a static Walk that works through the folders breadth-first from GetRootFolders. For each folder it collects the folder and its GetFolderItems, with no filter and int.MaxValue as the limit. An optional predicate prunes which subfolders get descended. Tests should check that the customized sets and the met category appear, that the custom filter field is not part of the base FilterPropertySet, and that unknown item types fall back to icon 0.